Several link-adding cases go wrong. A watch link whose video parameter comes after another parameter, such as one starting with feature=related, loses the video id. A video or playlist whose thumbnail cannot be fetched should still be added and marked ready. A title containing apostrophes, angle brackets, ampersands or status words like "Converting" or "Queued" should display in full and must not be mistaken for a row's status. A newly added row must not reuse the thumbnail of a row that moved up. An empty download-limit box should count as 2. These cases need tests.

Today LoadYouTubeURL keeps only the part of the link before the first '&', so extra parameters do not make a known video look new. That is fine when v= comes first. But with "watch?feature=related&v=clip2&t=5" the cut leaves only feature=related, and the video id is lost. The fix I'm going with moves the &v= parameter (or &list= for a playlist page) to just after the '?' before that trim runs. The existing trimming then keeps the id. I prefer this to rewriting the trimming, because the trimming's handling of duplicate links stays as it is. The test adds a second link of that form after clip1 and checks three things: adding it gives no messages, row 1's title reads "Second Clip", and lstURLs holds the normalised Watch + "clip2".

The status checks are a bigger problem. Row markup holds both the title and the status line, and code like the download-limit counter and the button-enabling logic searches the whole row string for words like "Converting ", "Queued", "Paused" or "Ready for download". A title such as "Converting Queued Tapes: Don't <Stop> & Go" would be counted as a running conversion. That can hold back downloads, and it probably makes Clear refuse with a dialog as if work were in progress. I'm anchoring those searches to the status TextBlock by matching on "Grid.Row='1' Text='" plus the word. That is narrower than stripping the title out, and it needs no parsing.

The same title also has an apostrophe, which would end the Text='...' attribute early, plus '<' and '&', which are not valid raw in that markup. So the title has to be escaped where it is written into the row. The test pulls the Grid.Column='1' Text value with a regex, HTML-decodes it, and expects the exact title back. It also pumps for a while to confirm the row stays "Ready for download" and is not picked up as queued. It then presses Clear (ribbon 9002) with a dialog hook that records any prompt, and expects no prompt and an empty list. Other places that look for status words still need a look for the same whole-row matching.

Thumbnails are the next gap. The library gets a "nothumb" video whose thumb.jpg is deleted, and a PLnothumb playlist whose first entry is that video. A failed thumbnail fetch must not stop either link from loading. The test checks that the video row reads "Ready for download" and the playlist row reads "Ready for download - [2 video(s)]". The playlist probably takes its art from its first video, so this covers the playlist path too.

In the existing test where a row is removed and another added, I'm also checking that the two remaining rows in mTags have different ArtWorkFile values. Thumbnail files are probably named by row position, so a new row could overwrite or share the file of the row that moved up. I'll compare the tags directly rather than the image bytes.

Last is the download limit. An empty or non-numeric txtDownloadLimit should act as 2, both where a new link decides whether to start at once and in timer2's queue handling. The test extends the existing limit scenario: it clears the box and adds clip3, which should start immediately, and it pumps until the earlier queued row leaves "Queued". The setup changes (clip4, nothumb, the second playlist) sit in the shared fixture, so the existing tests have to tolerate the extra library entries.